The share flow in MenuPanel hands its confirm-dialog callback a method called OnShareButtonClick2. The name reads like a second button handler. It hides that the method only runs after the player accepts the "分享" prompt. Give it a name that says when it fires, so the flow is clear to whoever maintains it next.

Today the share button handler plays the "UI点击1" sound and opens ConfirmPanel. It passes OnShareButtonClick2 as the confirm callback of ShowConfirm. That method hides the ConfirmPanel and then builds a ShareContent. So it is really the "share confirmed" step, but the numbered suffix makes it look like a duplicate click handler. I'm renaming it to OnShareConfirmed. I'm not restructuring into a lambda or merging it into the click handler, because it is a sizable method, and keeping it separate and well named is the smallest clear change.

Behaviour stays the same: the same dialog text and button labels, the same callback semantics, and the Facebook-authorization check afterwards is untouched. The method is private, so outside callers are unlikely. Still, I need to search the project for any other reference to OnShareButtonClick2, such as string-based invocations or inspector bindings, and update them too. No new test is needed beyond confirming that tapping "分享" still triggers the share.